Today the Canon scanner program always opens a bare P150Manager window. It ignores any scanned files passed on the command line, and it never starts the product's session (data source, host, login). It should hand those files on when they are given. Otherwise it should start a session first and run the manager on it, as the other programs now do.

Right now Main takes no arguments and calls Application.Run on a new P150Manager with nothing set on it. So files a caller passes after a scan are lost, and the form has no UISideFunctions or host startup path to work with. The sibling entry points for Workflow and Barcode are moving to Session.Start() and giving the resulting session to their forms. Canon should follow that pattern instead of having each form wire up its own data host. That means adding the SOLRIFEN.Shared using.

I'll have Main take args. If there is at least one, I run Info with them and skip the session. If there are none, I start the session, and when Session.Start returns null (probably a cancelled or failed login) the program simply exits and shows no form. P150Manager gets UISideFunctions and HostStartupPath set from Application.StartupPath. P150Manager needs those members and Info needs that constructor, which still needs a look. A test should pin down two things: a null session exits without a window, and non-empty args never start a session.